The action attribute setup stores the confirm attribute in a local called `temp`. The tooltip local right below it is named after what it holds. The vague name makes the setup code harder to read. It should be renamed to describe its contents, with behaviour left exactly as it is.

In this setup block, the `ConfirmAttribute` lookup lands in a local named `temp`, and `_ConfirmText` is taken from its `Value` when it is non-null. The tooltip lookup right after it already uses `tooltip`, so the two sibling lookups read inconsistently. I am renaming `temp` to `confirm`. That fits the existing pattern of naming the local after the attribute it holds. The same tidy-up is going through other files too, such as `Min`/`Max` to lower case, `bb` to `toolbar`, and `k`/`coms` to `keyItem`/`valueItems`.

This is a purely local rename. The null check and the assignment to `_ConfirmText` keep their exact shape, and `confirm` does not clash with any name in the lines here. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed. Any existing test that covers the confirm text and tooltip should still pass unchanged, and a successful build is enough to confirm the rename is complete.